The doublet check compares imported and existing features on every attribute, so differences in attributes nobody cares about make features show up as changed. Callers need a way to run the check on a chosen set of attribute types only, where an empty choice still means all attributes.

Today Check(importFeatureSet, existingFeatureSet, rules) walks every attribute of each import feature. It then adds every unpaired existing attribute to DoubletAttributes. There is no way to narrow that down. Threading a list of ids through every call down to where attributes are paired would touch a lot of signatures. The check already reads shared state from DoubletEnvironment.Instance, so I'll hold the ids there as ComparedAttributeTypeIds. I'll add an overload of Check that sets the ids, delegates to the existing Check, and clears them in a finally block. That way an exception can't leave a filter behind for the next run.

In the attribute pairing code, an IsCompared helper skips import attributes whose type is not chosen. It also filters the leftover existing attributes. Null and an empty list both mean every attribute is compared. Tests should cover: a change in an excluded attribute is no longer reported; the empty list behaves like the old overload; and the filter is cleared after a throwing check.